The report sample has three bugs. Its DataSet2 start and end times come from day-first strings such as "22/08/2017 09:00:00", and they only parse when the machine's culture happens to read dates day first. Under a month-first culture like en-US they fail or come out wrong. The Print button opens the report from two folders above the working directory, not from the working directory that viewing and export use. The custom paper meant to be 14 × 20 cm comes out tiny. Printing and the data should behave the same on any machine, and the tests should cover all three.

Right now LocateData fills DataSet2 with Convert.ToDateTime on "22/08/2017" strings. That uses the current culture, and under en-US there is no month 22, so the value is wrong or the call throws. The strings are fixed text in the source and always day first. So I'll parse them with an explicit en-GB culture rather than reformat them or switch to ParseExact. That keeps the literals readable and doesn't depend on the thread culture at all. The test builds the form, switches CurrentCulture to en-US, calls LocateData for DataSet2 and restores the culture in a finally block. It then checks that the first TimeInfo value equals 22 August 2017 09:00.

tsbPrint_Click loads @"..\..\RdlReport1.rdlx". It only works when the report happens to sit two levels up, unlike the plain relative path used for viewing and export. I'll make it "RdlReport1.rdlx". For the print test to prove this, it should run from a folder that holds only the report. It creates a "print" subfolder, copies the report in, and switches CurrentDirectory there. It restores both the directory and the Idle handler in a finally block, so a failure doesn't leak state into other tests.

The paper size sets RawKind 0 and then Width 14 and Height 20. Those properties are in hundredths of an inch, so that is a sheet of about a seventh of an inch. I'll convert with (int)(14 / 2.54 * 100) and the same for 20. The truncation gives 551 × 787 hundredths, and in points that should give a MediaBox of 396 × 566. The test should pin that exact "/MediaBox [0 0 396 566]" string in the printed PDF, alongside the existing page check. If the rounding or the driver's conversion differs, this is the assertion to revisit.